In the language-swap logic, the local strings holding the combo boxes' text are named almost exactly like the combo box controls themselves. `docLangcombo` differs from `docLangCombo` only by the case of one letter, and `translateLangCombo` matches the static control's name. This makes the method easy to misread and easy to break. The local names should clearly show they hold text, with no change in behavior.

The method reads `docLangCombo.Text` into a local called `docLangcombo`. It reads `TranslateLanguageBaseActor.translateLangCombo.Text` into a local called `translateLangCombo`. It returns false if either string is empty. It then uses `FindString` on the document combo to select the translate language and calls `manager.SetDocumentLanguageCode(index)`. After refilling the translate combo, it searches that combo for the old document-language text.

C# names are case-sensitive, so `docLangcombo` and `docLangCombo` are two different things that look almost the same. Typing one for the other silently compiles against the wrong object, or fails with a confusing error. I'll rename the locals to `docLangText` and `translateLangText`. The suffix says each holds a snapshot of the text, not the control. That matters here because the document combo's selection changes and the translate combo is repopulated before the old document text is looked up again. I'm keeping the snapshot approach, not re-reading `.Text` later, because the values are meant to be captured before the swap.

Every use of the old names has to be updated: the empty check, the first `FindString`, and the later `FindString` on the translate combo. Behavior should not change. A test of the swap should still show each combo ending up on the other's former language, and should still return false when either text is empty.